The preset button sizing routine does wasted setup before the page is laid out. It builds its button lists and only then notices the first column has no width and gives up. It should bail out first, so calls made before layout do nothing at all.

Right now updateBtnSizes allocates calcWidthBtns and minWidthBtns and fills the first with buttonPreset3 and buttonPreset4, and probably the other presets too. Only after that does it check whether grid3.ColumnDefinitions[0].ActualWidth is 0 and return. When the column has no width, none of that work is used. The comment says the SizeChanged handlers size the buttons once layout has happened, so an early call like this is expected and harmless. It just shouldn't cost anything.

I'll move the zero-width guard and its comment to the very top of the method, before anything is allocated. I'm not adding another guard or changing the condition. The comparison stays an exact == 0 on ActualWidth, and everything from the maxWidth calculation onward runs as before. The visible result doesn't change, so a test should check two things. Before layout, the preset buttons are left untouched. After a SizeChanged, they get the same widths as they do now.